Several identifiers and trace messages across the shared and payment code are misspelled, for example "Registation", "Sumbit", "Initiailize" and "Backwardk". These make the code harder to search and grep. The log output also carries the typos, which makes traces confusing to read. All of these spellings should be corrected consistently in names and log text, and behaviour should stay the same.

In RegistrationModel, GetRegistrationUrl builds a local named sRegistationUrl by appending the user-ID query parameter to EnrollmentUrl. It traces that local under the same misspelled label and returns it. The protected async HandleEnrollSumbit sets bSuccess to true and traces it, with the typo in both trace tags. I am renaming the local to sRegistrationUrl and the method to HandleEnrollSubmit, and fixing the log strings to match. Nothing else changes: the URL is concatenated the same way and the method still returns true. The same clean-up runs through the Android settings helper (InitializeHiddenSettings, the local in IsHiddenInitialized and the trace tags of both) and EnableBackwardNavigation in the two navigation classes. It also covers the "reinitialized" message in BaseFragment.

A plain rename is the right approach. No alias or overload is needed, and keeping the old names around would only preserve the noise. The risk is in callers. HandleEnrollSubmit is protected, so any subclass or internal caller that uses the old name has to be updated in the same change. EnableBackwardNavigation probably implements IPlatformNavigation, so that interface member and every caller need the same rename, or the build breaks. InitializeHiddenSettings is virtual, so any override still spelled the old way has to be renamed too. Otherwise it no longer has a base method to override and the build breaks. A build plus a search for the old spellings is the main check. A test could confirm that the registration URL still comes out as EnrollmentUrl followed by the user-ID parameter.